When the saved alarms cannot be read, because the file stays locked or its JSON is malformed, the app carries on with an empty list. The next save then replaces the file with that empty list, and every alarm is lost. The same happens in the other alarm stores. An unreadable file should stay untouched until it can be read again. A missing file should still just start empty. Separately, a monthly "nth weekday" rule whose ordinal parses to a number outside 1–5 makes the next-time calculation loop forever. Such a rule should be treated as invalid instead.

Today LoadAlarms sets an empty list in three cases: the file does not exist, the file is still locked after five attempts about 100 ms apart, or any other exception such as bad JSON. SaveAlarms does not know which case happened. It serializes whatever is in memory. So after a failed read, the first save writes an empty or nearly empty list over a file that may hold all of the user's alarms. The empty list is fine as a working state, but it must never reach the disk when the load actually failed.

I'll keep a loadFailed field. LoadAlarms clears it at the start and sets it only in the locked-after-retries branch and in the general catch, not in the missing-file branch, because a missing file has nothing to protect and saving should create it. SaveAlarms returns early while the flag is set. I could throw from the load or back up the file, but callers expect a list and not an exception. Skipping the save keeps the change small, and the next successful load re-enables saving. The cost is that edits made during a failed session are not persisted. That is probably better than wiping the file, but it is worth keeping in mind. The other stores (the repeat-alarm manager, the snooze store and the main alarm store) get the same flag so they behave the same way.

For the nth-weekday rule, the ordinal goes through some character replacements and then int.TryParse. The while (true) loop over months only ends when GetNthWeekdayOfMonth returns a day. For nth outside 1 to 5 it returns null every month, so the loop never ends. I'll require nth to be from 1 to 5 in the same condition, so an out-of-range value falls through like an unparseable detail. Then I'll update the loop comment to match. The repeat-alarm manager needs the same bound on weekOrder.

Tests should cover these cases:
- With a malformed or locked file, a load followed by a save leaves the bytes unchanged.
- With a missing file, a save creates the file.
- A later successful load lets saves write again.
- Ordinals of 0 and 6 return promptly instead of hanging.